When a booking step is aborted during a recurring-trip booking run, the run skips one trip. When no run is active, an abort leaves the trip index at 0 instead of -1, so the controller looks as if a run is in progress. An aborted step should resume with the pending trip, and the idle state should stay idle.

Today `OnAborted` increments `_tripsToBookIndex` for the four booking-related request types and then calls `StartNextBookingRequest` if the index is above 0. The index already points at the next trip, so the increment jumps past one trip. The comment claims a -1 index goes back to -1, but incrementing -1 gives 0, which breaks the "no run active" meaning. I drop the increment so an abort continues with the trip the index points at, and -1 stays -1 and only the wait dialog is hidden. I keep the existing `> 0` check as it is.

`StartNextBookingRequest` also has a weak spot. With an index of -1, `Count > _tripsToBookIndex` is always true, so indexing the list would throw. I add an early return for a negative index, so a stray call while idle does nothing. Tests should check three things: an abort while idle leaves the index at -1; an abort mid-run books the same pending trip rather than the one after it; and calling the start method with -1 neither throws nor sends a request.